In GetRoutCompareClasss, the local list that collects the per-split-point comparison results is spelled "routCompareClasss", with a tripled "s". It reads like a typo and is easy to misspell when editing. Please give it the correct plural spelling so the method reads cleanly, with no change in behaviour.

GetRoutCompareClasss builds a list of RoutCompareClass. It gets the wall's line and normal once, then calls GetRoutCompareClass for each split point against routClass.pointGroups1, adds each result to the list and returns it. The local is named routCompareClasss, which copies the misspelled plural in the method name. I want it spelled routCompareClasses. It is a local variable, so the rename covers only its declaration, the Add call inside the loop and the return.

I am leaving the method name GetRoutCompareClasss alone on purpose. It is public, and callers elsewhere in the project probably use it, so renaming it would mean finding and updating each of them. Changing the local alone touches nothing outside this method. The loop order, the shared wallDir and the returned contents stay exactly as they are. No new test is needed. The existing build and any tests of this method should pass unchanged.